Some conversion effects declare a different number of shader resource views than input textures, for example when one texture is exposed through several views. The upload context for video frames assumes one view per texture, so it cannot handle this. It should support such effects and release every texture and view on dispose.

Right now EffectConvertUploadContextVideoFrame sizes _inputTextureView from InputTextureConfig.Length, the same as _inputTextures. Dispose relies on that, freeing both arrays in one loop over the view count. An effect that provides InputResourceViewConfig with a different length breaks this. The view array is the wrong size for its views. In Dispose, once the lengths can differ, a shared loop either indexes past the end of the texture array or leaves textures undisposed.

I'll size the view array from InputResourceViewConfig when it is set, and fall back to the texture count when it is null. That keeps existing effects working unchanged. Dispose gets a separate loop for each array. The doc comment that claims the arrays have the same length needs rewording. The view-creation code further down probably still loops over the texture count and needs checking. A test should build an effect with more views than textures, and one with fewer, and confirm that creating the context and disposing it both succeed.